Tests that open or close the system dialog can leak state into later tests. If a test ends before the dialog finishes opening or closing, the next test starts as though a dialog is already open and misbehaves. Each test should start with no system dialog considered open, so results do not depend on test order.

The per-test setup already puts static state back to a clean slate. It clears isInitialized on every Beltelio.Singleton<> subclass and empties the container dictionary of SingletonComponentContainer. It also resets MessageWindowScene.isActivating, because an earlier test may have cut the window's opening short. SystemMessageManager probably has the same problem. Its static isDialogOpened flag is private, so if a test is torn down while a dialog is opening or closing, the flag can stay true. Later tests would then probably refuse to open a dialog, or wait on one that never comes.

I'll do it the same way as the message window and set the field to false through reflection, here with NonPublic | Static binding flags. That keeps SystemMessageManager free of any reset hook that exists only for tests, and it matches the neighbouring resets. I'll widen the comment to cover the dialog as well. A test should interrupt a dialog's opening or closing, then check that a following test can still open a dialog.